Some helper names in the university data service are misleading. One helper named as if it splits a major name into words actually returns overlapping two-character slices of it. Another is a single-letter formatter whose purpose cannot be read at the call site. This makes the related-major suggestion and the hope-match rows harder to follow and easy to misread. The names should say what the helpers do, and suggestion results and displayed values must stay exactly the same. This is part of a wider pass that clarifies cryptic local names across the codebase.

The related-major lookup builds a set of pieces from every name that contains the keyword. It then suggests other names that share a piece, or whose field matches the field of a matching major. The helper behind those pieces is called Words. Its own comment explains that it drops a trailing "과" and yields every two-letter substring, giving 물리, 리치, 치료, 료학 for 물리치료학과. It never splits on anything word-like, so the name misleads anyone who reads `Words(n).Any(words.Contains)`. Bigrams says exactly what it yields. The local `words` set keeps its name, since it is just the set being tested.

The hope-match builder formats ratio, grade average and cutoff through a helper called F, which returns "-" for null and otherwise the value formatted with the given pattern. A one-letter name reads poorly next to Verdict in the same constructor call. Format is plain and fits both private static helpers. I choose renaming over inlining the null-coalescing at three call sites because the helper keeps those arguments short and keeps the "-" placeholder in one place.

Both helpers are private static, so the only callers to update are the two uses in the suggestion query and the three in the HopeMatch construction. Nothing outside the class should be affected, though I'll let the compiler confirm that. Behaviour must not move at all. That covers the dropped trailing 과, the two-character window stopping at `i + 2 <= s.Length`, the ordinal ordering, the cap of ten suggestions, and "-" for missing values. An existing test of related-major suggestions and of formatted hope-match cells should keep passing. If none exists, one that compares output for a keyword like 물리치료 before and after the rename would cover it.